Every screen class in Lannoria.UILogic.Screens (design, schedule view, bottleneck, Visio, audit, solution summary and others) carries its own copy of the same enter, exit and refresh handling and its own "entered" flag. The copies are identical today, but a fix made to one screen can easily miss the others. The lifecycle rules should live in one place. Exiting before entering writes nothing, and refreshing before entering performs a full enter. Each screen should supply only its own binding, loading and saving.

Right now each screen overrides EnterScreen, ExitScreen and RefreshScreen with the same body. EnterScreen calls Bind, then state.Load, then LoadControls, and sets a private entered flag. ExitScreen returns early unless entered is set, and otherwise calls SaveControls and then state.Save. RefreshScreen falls back to EnterScreen when the screen was never entered. Otherwise it saves the controls, rebinds and reloads the controls, without touching state. The screens differ only in their private Bind, LoadControls and SaveControls, and several of them, such as schedule view, bottleneck and Visio, have an empty SaveControls.

I want the sequence and the entered flag to move into the shared screen base class that these overrides already come from, as a template method. Each screen then overrides protected Bind, LoadControls and SaveControls. A shared static helper would still leave every screen holding its own flag and its own call wiring, so the base class is the better home. SaveControls should probably default to doing nothing, so screens with nothing to save can simply drop it. The root state object is a private field of each screen, and the base still has to reach its Load and Save somehow. I need to check how that is wired before relying on it.

Tests should pin the existing order. ExitScreen before any enter calls neither SaveControls nor state.Save. RefreshScreen before any enter behaves exactly like EnterScreen, including state.Load. RefreshScreen after entering runs SaveControls, Bind, LoadControls and does not reload state.